The forecast info sheet (the geology, gas and coal-seam forecast grid) has several reliability problems. Save reports success even when only some rows were written. Clearing a coal or loose-layer thickness back to zero never gets persisted. Loading or printing can fail with no message at all. The status dropdown piles up duplicate options each time a cell is edited. Stale cell values from a previously opened sheet can leak into the next load. The open-sheet dialog is also never disposed. Users need honest save feedback, visible errors and a clean grid on every load.

Today `ModifyForecastInfo` walks every data row from `C_START_FILLDATA_ROW` and deletes, updates or inserts a `ForecastInfo` record. Each branch assigns the call's result straight to `flag`. That makes `flag` mean "the last operation that ran returned true", not "something was saved". A failed insert followed by a successful update still shows "恭喜，数据保存成功。". A successful delete followed by a failed insert shows nothing. I want two separate facts. `flag` is set only on success, and a new `errFlag` is set on any false return. The error message "抱歉，部分数据保存失败。" takes priority, and the success message appears only when there are no failures. I keep the delete/update/insert structure as it is and only change how results are gathered. I don't make `ModifyForecastInfo` return a value. Its callers still need a look before I change its shape.

The update branch only copies `coalThick` and `looseThick` when they are above zero. So once a record has a thickness, the user can never clear it. Typing zero or blank leaves the old value in place. Dropping the `> 0` guard and comparing directly against `ForecastInfo.CoalThick` / `LooseThick` lets a zero count as a real change. The all-empty case, where every status is blank and both thicknesses are `<= 0`, is caught earlier and deletes the record, so it never reaches this branch. The insert branch can stay as it is, since a new record has no old value to overwrite.

In `LoadForecastInfo` the cells from `PosFaultStatus.Column` through `PosOtherStatus.Column` carry a `Tag` holding the original value. I'm fairly sure the save path compares against that `Tag`, and that rows without stored info are expected to have it empty. Nothing resets those tags before a new list is fetched. After opening a different date or class, rows with no record in the new sheet keep the previous sheet's tags. I clear every tag in that column range to "" before calling `WFMFaceForecaseInfo.GetForecaseInfoList`, and guard against a null `Cell`. Both load and print swallow exceptions silently today. I'll surface `ex.Message` through a MessageBox so failures are visible, which matches what the neighbouring forms are doing.

The combo-box setup in the cell-edit handler adds "煤层增厚", "煤层脱落" and so on to `ComboBox(0)` every time. The items accumulate, so I clear them first. In `tsbOpenSheet_Click`, `frmSelectForecastInfo` is shown modally and never disposed. Wrapping it in `using` fixes that, and it matches the same pattern applied to `frmDateSelector` and `frmFilterEditor` elsewhere. The reload sequence of `ClearCellText`, `LoadClassAndDate` and `LoadForecastInfo` stays inside the OK branch.

Edge cases to check: a row where `DeleteData` fails should set `errFlag` and leave `flag` untouched. If nothing changed at all, neither message should appear. A grid whose `Rows` is at or below `C_START_FILLDATA_ROW` simply skips the tag-clearing loop.

A test should cover four things. Mixed success and failure across rows must show only the error message. Setting a saved thickness to zero must persist as zero. After loading sheet A and then sheet B, a row empty in B must have an empty `Tag`. Opening the dropdown twice must show exactly the defined options once each.